The RGUI node tree goes wrong in two ways when the hierarchy changes. First, when a group's layout resizes a deeper child during the update pass, that child's size changes but the child is not redrawn until a later frame. Second, a reparented subtree keeps stale state: its descendants keep the old canvas and canvas node. Moving a node to the scene root also throws an exception when it should attach to the root node. Both should be correct within the same frame.

When a transform's parent changes, the handler looks up the new parent in transformNodeDic. A scene-root node has a null parent, and looking that up throws, so I check for null first and fall back to RGUINode.rootNode. Descendants get the same call after their parent, but today they only recompute depth as the parent's depth plus one. They never pick up the new canvas. I add a branch for nodes whose parent node is unchanged but whose canvasNode differs from the parent's. These take the parent's canvas and canvasNode and are marked with DirtyCustomChannel. This skips a node that owns its own Canvas, so that owner stays its own canvas root. I don't walk the subtree eagerly, because the per-node calls already arrive in parent-first order.

The same-frame problem sits in SetDirty while the tree is Layouting. It adds the node to dirtyDepthLists[node.depth], but dirtyDepthCount, which probably bounds the depth loop, can be less than or equal to that deeper depth. The loop then never reaches the list that frame. I raise dirtyDepthCount to depth+1 when needed. The first test marks only the group dirty, then asserts e0 ends at 50×20 with its DT and WS flags cleared after one step. The second test moves mask under c0 and checks that inside shares grid's canvas and canvasNode, with depth equal to grid's depth plus 3. It then reparents e0 to null and asserts that no exception is logged and that the parent is rootNode.